When the Add Group popup is closed with the back button instead of Create or Cancel, the code waiting on its result never hears back. Dismissing it that way should count as a cancel, so tapping "Add Group" again still works.

PopupAddFolder completes its PopupClosedTask only from the Create and Cancel handlers. A back-button dismissal pops the popup without passing through either handler, so the task stays pending. Whatever awaits it, probably the save-folder flow, hangs, and the next "Add Group" may misbehave. I'll override OnDisappearing and call TrySetResult("Cancel"). That covers every path that takes the popup off screen. Hooking the back button itself would miss other ways of dismissing it. Because Create has already set the result before it pops, TrySetResult makes the later OnDisappearing call a no-op, so the entered name is not overwritten. I'll also update the doc comment.

In the group test, after the first "Add Group" I'll grab the PopupAddFolder page and call PopupNavigation.Instance.PopAsync() directly to stand in for the back button. The test then asserts that PopupClosedTask completes. After that it taps "Add Group" again and carries on naming "Family", which shows the page still responds after a dismissal.